Tooltips take their hover delay from game time. When the game is paused or slowed, they show late or never appear. Menus and pause screens need tooltips while time is frozen, so the delay should run in real time at any game speed.

Right now TooltipBasic adds Time.deltaTime to _timer on each update while _isCountingDown is set and _timer is below _delay. Once _timer reaches _delay, it calls RefreshVisibility. Time.deltaTime follows Time.timeScale. With a time scale of zero the timer stops moving, so a hovered tooltip never appears. A slow-motion scale makes it crawl. The fix is to count with Time.unscaledDeltaTime. Everything else stays as it is: the countdown condition, the threshold check, and the hard-show path that skips the wait. I'll also note in the class summary that the delay is real time, so nobody switches it back.

A test should pin down the behaviour: nothing shows during the first part of the delay, it shows after enough time has passed, it hides as soon as the hover ends, and HardShow makes it visible at once until ResetTimer clears it. Checking with a time scale of zero probably needs an engine-loop step that advances unscaled time. I'd still need to confirm what the test harness supports.